When the big door minigame is set to stay around after a win (destroyOnWin off), activating it a second time goes wrong. It comes back with its gauges still full from the last round and does not play again. A kept minigame should start every round with empty gauges and be winnable again, just like the first time.

When destroyOnWin is false, OpenBigDoorController's win path only calls SetActive(false) on its GameObject, and the comment there says Activate can show it again. Two pieces of state carry over, though. Win disables the component, so the shown object gets no updates. The gauge sliders also keep their winning values. The next Activate therefore either shows full gauges or does nothing at all.

I'll fix this in the non-destroy branch itself: zero gauge1 and gauge2, deactivate the object, then set this.enabled back to true. I could do the reset inside Activate instead, but keeping it next to the hide means the object always rests in a clean state. Re-enabling while the object is inactive shouldn't run Update, but I still need to check that Activate doesn't assume a disabled component. The comment should also be updated to explain why both resets happen.

The test runs two rounds on one kept instance. Each round it activates, steps, and asserts that we are in the minigame with gauge1 below 0.9. It then hides the onWin door, holds A and Mouse X until the win, and asserts that the door is active again, the minigame object is hidden, and we have left minigame mode.